The self-test's golden JSON output depends on the machine it runs on: indented JSON ends lines with that platform's newline. The same files should come out byte-for-byte identical on Windows and elsewhere, so the web copy and workout library checks can run portably.

Right now the shared Indented options set only WriteIndented and the relaxed encoder. That leaves NewLine at its default, which is Environment.NewLine, so a Windows run writes "\r\n" where other platforms write "\n". The golden and web copies are probably compared as exact text, so the result depends on where they were produced. IntervalJson is built from Indented with the copy constructor, so it inherits whatever Indented sets. I could instead normalise line endings inside each comparison, but that leaves the written files themselves inconsistent. Fixing the line ending once in Indented makes every writer agree. Only "\n" and "\r\n" are accepted for NewLine, and I want "\n".

Git's line-ending conversion on Windows checkouts could still hand a comparison CRLF files, so that still needs a look. In the repository test, "web copy of the library" and "running workout library and export" join the portable list, and the comment should say that only checks needing Core or WPF, such as tests/golden, are left to the Windows run. Those two checks should then pass without Core or WPF.